When ArmA cannot be started from the launcher, because the executable path is wrong or the start otherwise fails, nothing tells the user. The exception is swallowed. If "close after launch" is enabled, the launcher then exits anyway, so the user is left with no game, no launcher and no clue. The same silence applies when reading the sound profiles file fails partway, and the file handle may stay open. A failed launch should be logged and shown to the user, and the launcher should stay open so the problem can be fixed.

There are two launch paths in this file. Both build a Process with the ArmA directory and the assembled arguments, then call p.Start() inside a try with an empty catch. The first path even carries a comment saying a failed start is ignored and that the exit still runs when the setting asks for it. After the catch, if Settings.Default.CloseAfterLaunch is true, the code posts Application.Exit(). So a missing or invalid executable closes the launcher, with no message and no trace entry. That is the core complaint.

In each catch I want to take the exception and build one message that holds the file name from p.StartInfo.FileName and ex.Message. I write it to Trace under LogSwitch.TraceError and show it in a MessageBox. Then I return, so the CloseAfterLaunch block never runs. Returning early is the key choice here. Logging alone would still let the launcher vanish. The first path has a note that the caller pauses after this method, and the early return skips the exit request, so that pause probably does no harm. I'll still check the caller to confirm it doesn't assume the game started. I use Trace.WriteIf to match the logging the mod controls are getting in the same pass. That call doesn't append a newline, unlike the WriteLineIf used for the sound profile warning. I accept that for consistency, though it's worth a second look.

The sound profile loading in both paths opens a FileStream, deserializes, and calls Close only on success. If Deserialize throws on a malformed file, the catch logs a warning and falls back to an empty list, but the stream is never closed. Wrapping the stream in a using block fixes that without changing the fallback. The behaviour callers see stays the same: a warning and an empty profile list.

Alongside this, the mod tree controls stop swallowing listing errors and log a warning instead. The ArmA 2 control also refreshes its used-mods counter after a check changes, not only on mouse click, so checks made by keyboard or from code get counted. None of that touches this file, but it belongs to the same pass of replacing silent catches.

A test should cover a few cases. Point the executable setting at a path that doesn't exist, with CloseAfterLaunch on, in both launch paths. The launcher must stay open, one error dialog must name the file and the failure reason, and the trace should hold the same text. A malformed sound config should still fall back to an empty list, and the file should not stay locked afterwards, so writing to it again succeeds.